The time program engine does not compile. Its step-search code declares a StepPlayed event with hand-written add and remove accessors but has nowhere to keep the subscribed handlers. Several files also carry using directives for namespaces and aliases that are probably unused or no longer resolve. The engine needs to build cleanly again so step notifications work and the rest of the engine can be tested.

Under the Steps Search region, StepPlayed is a custom event. Its comment says adding and removing handlers is synchronized so that concurrent subscribers do not interfere. Custom accessors like these need a private delegate field to combine into and to invoke, and this class has none, so the event cannot compile. I'll declare a private Action<StepBO> field just before the event, named li, which I expect the accessors and the raising code already refer to. It should be checked that nothing else in the partial class declares a field with that name. Keeping the existing locked accessors is better than turning StepPlayed into a field-like event, because it preserves the synchronization the comment promises.

In the same file I'll drop the usings for TimeProgramBusinessObjects and EventInterface, plus the im and xml aliases. They are probably unused or point at namespaces that no longer exist, and either case adds noise or errors to the build. The sibling partial files need the same treatment, so the whole engine has to be rebuilt to confirm. A test should subscribe two handlers to StepPlayed, raise the event for a step, and check that both receive the StepBO. It should then unsubscribe one handler and check that only the other still fires.